Split-screen rendering ignores every player after the first. Cameras are stretched to the full window. Each pass asks for player 0's objects, sprites and HUD. Only the last player's layout survives, on camera 0. Each player should get their own camera, screen region, view and HUD.

Right now ResetViewports writes each player's layout into the single camera at index 0, so only the last pass survives. Renderer.Draw then stretches every camera back to GAME_WINDOW_WIDTH by GAME_WINDOW_HEIGHT. It also invokes drawObjectLibrary, drawSprites and drawHUD with 0 instead of the loop index. I want ResetViewports to grow cameraList so that player i owns camera i. It adds a new Camera when i reaches the list's count, so existing cameras are kept. Draw should stop resizing the viewports and pass i to all three callbacks. I could rebuild the whole list on every reset instead, but that would throw away camera state. The null check that creates the list and camera 0 stays.

The shared test setup should start each test with a fresh empty cameraList. Then a camera list left over from an earlier test cannot leak into later tests. For two players in a 640×480 window, the test should pin down the following. The views come back as 0, 1, 0, 1 and the HUD calls as 0, 1. Camera 1's viewport is (0, 240, 640, 240), and camera 0's viewport is 240 high.